The reply message classes in DeviceMessages expose members with awkward names, Result_e and Mode_, for the sleep-mode and putting-mode results. Callers should read these values through clear, descriptive names so the code that handles device replies is easier to read and maintain.

This code sends a request, casts the response to DeviceMessages.SetSleepModeReply or to a putting-mode reply, and reads the outcome through Result_e and Mode_. Those suffixed names are unclear and do not fit the surrounding code, so the reply classes are getting plain names: Result for the sleep-mode reply and PuttingMode for the putting-mode reply. This file only has to switch its two reads to the new names. The null checks, the logging through Logger.logr with the Localization strings, and the fallback branches stay as they are.

I am renaming outright rather than keeping the old members as aliases, because aliases would leave two ways to read the same value. That means every other reader of Result_e and Mode_ needs a project-wide search, and any serializers or reflection that depend on member names still need a look. The logic does not change, so a test only has to confirm that the values taken from each reply are the ones logged and returned.